The settings screen's production server radio still maps to the server name "fcs". That backend identifier is changing to "drarira", so picking that radio should store the new name. When "drarira" is the saved server, the screen should show the radio as checked. Otherwise users get pointed at a stale server key.

Right now the radio-group change handler sets state.serverName to "fcs" when the checked id matches fcsServerRadio. checkCurrentServer switches on the stored name and checks that same radio for the "fcs" case. Both spots need to agree on the new identifier, "drarira". If I changed only the handler, a saved "drarira" would fall through the switch and no radio would be restored. I'll keep the resource name fcsServerRadio and the console log text as they are. Renaming the layout id would touch Android resources and AndroidResourceName for no real gain, though the leftover "fcs" names are a bit misleading.

One edge case is an install that still has "fcs" saved from before. It will no longer match any case, so the selection probably won't show as checked. Whatever resolves serverName into an endpoint elsewhere probably needs the "drarira" key too, and I still need to check that. A test should pin down two things: selecting the radio stores "drarira", and a stored "drarira" checks fcsServerRadio.